The supplier detail form in Cheques breaks in several everyday situations. If the Master points-of-customer web service cannot be reached, loading the form fails instead of simply showing the local data. Syncing a supplier to the Master always reloads it as a Vendedor, whatever type it really is. When the list of CABYS codes is empty, or none of them match the catalogue, the CABYS grid throws instead of showing an empty list. Clicking OK with no supplier loaded crashes. A non-numeric discount also crashes; the user should get a message instead. The form should stay usable in all of these cases.

Each of these bugs is a separate crash or wrong result, so I am handling them one by one. On load, the form fills in the supplier fields. Then, if `clsDatosGlobales.GConf.UrlWCFPuntosCliente` is set, it creates a WCF client with `clsWCFUtils.CrearInstanciaSrvCliente` and fills in the discount and address from the points response. Nothing around that call catches an exception. When the Master is down, the exception goes up and the form fails, even though everything it truly needs is already local.

I am wrapping the whole WCF block, including the URL check, in a try with an empty catch and a comment saying Master connection errors are skipped. That way txtDescuento and txtDireccion keep whatever values they already had. I am not narrowing the catch to specific communication exceptions. The code that builds the client may throw other types, and the goal is that the form never fails because of this optional lookup. The block after it, where caller-passed codes take precedence over registered exemptions, has to keep running, and with this change it does.

The sync method reloads the record with `CargarProveedorXCedula(pInfoProveedor.Cedula, clsInfoProveedores.TipoProveedor.Vendedor, ...)`. The type is hard-coded, so any supplier that is not a Vendedor reloads the wrong record, or none at all, before `EnMaster` is set to true. Passing `pInfoProveedor.Tipo` fixes this. I should confirm that `Tipo` has the same type as the parameter the BLL method expects.

For CABYS, `Select("Codigo IN(" + pListCabys + ")")` is a malformed filter when the list is empty. `CopyToDataTable` also throws when there are no matching rows. I am skipping the Select when `pListCabys` is null or empty. When there are no rows, I bind `Tables[0].Clone()`. The clone keeps the schema, so the later `gvCabys.Columns["Codigo"]` setup still finds its columns. Binding null would break that step.

In `btnOk_Click`, a null `_InfoProveedor` now just closes the form, because there is nothing to save. The discount now goes through `double.TryParse` instead of `double.Parse`. On failure, the user gets an Informacion message through `frmMensajes` and the method returns before `ModificarProveedor`, following the pattern already used for the e-mail check just above it. TryParse still uses the current culture, so a value like "10,5" depends on the locale, the same as before.

Tests should cover these cases:
- an unreachable WCF URL still loads the form;
- syncing a non-Vendedor supplier reloads the right type;
- an empty or non-matching CABYS list gives an empty grid that keeps its columns;
- OK with no supplier closes the form;
- a text discount shows the message and does not save.